Toolbar images in the recycle bin screen, and in other forms, come from resource accessors with meaningless names like UDWx8kBPvT() and MM4RJZbpvV(). Nobody can tell which icon a button shows without looking it up. Icon references should say what they are, such as Delete or Properties.

In this RecycleBinUI form, tsbRemove gets its image from Resources.UDWx8kBPvT() and tsbThamChieu from Resources.MM4RJZbpvV(). The names are unclear method calls and give no hint of the picture. The same opaque names show up in other forms: QuickNoteApp, BarcodePrinting, ReportDesigner, SchemaUpdate, the ResourceHost helpers and more. Some of them, like UDWx8kBPvT for the delete icon, are shared across files. So the fix is to rename across the whole project, not just patch this file. I'll switch to the resource properties with readable names: Delete for the remove button, Properties for the reference button.

These are property accesses, not method calls, so the trailing parentheses go away at every call site. Any call site I miss won't compile, and that helps me find them all. The Resources designer class probably has to expose these named properties, so I still need to check it. I also need to check that the mapping is right. Distinct old accessors such as NAsFMVtWXH and UDWx8kBPvT both become Delete, so those should really be the same image. There's no behaviour to unit-test here. I'll build the project and open each affected form to confirm each button still shows the icon it showed before.